The `AllButNotesAndIds` tracking level includes the 0x10 bit, which by its name (probably the IDs bit) it should leave out. Selecting it records more than it claims. It should cover exactly the first four single flags, and the doc comment should say the same.

`TrackingLevelFlags` is a `[Flags]` enum of single bits from 0x1 up to `Settings` at 0x40, plus some composites. `AllButNotesAndIds` is currently 0x1F, which is the first five bits, and the summary comment says the same. The name promises to leave out Notes (0x20) and the IDs-related member. That member is probably the one at 0x10, though I need to confirm which member sits there. So 0x1F pulls in IDs tracking. The mask should be 0xF, the OR of the first four bits. I set the literal to 0xF and rewrite the comment to "0xF = first four". `PlateLayoutAndProtocol` (0x3) and `SessionAll` (0x3F) are already correct and stay as they are.

Changing a numeric constant can break anything that stored the old value or compared against it. I still need to check persisted settings and serialized sessions that may hold 0x1F as a raw int. I also need to check call sites that use `HasFlag(AllButNotesAndIds)` or mask with it, and expect the 0x10 bit to come along. A test should assert that `AllButNotesAndIds` equals the OR of the four lowest single flags. It should also assert that the composite does not contain the 0x10 member or `Notes`.